The validation actions pull every static member of the management class `CB` into scope. This hides where calls actually resolve and ties the files to that class's static surface. I want these files to depend on the namespace explicitly, while an expected value of zero at a point with no design check still passes.

Right now this file has `using static IXRARIX.ConcreteBending.Management.CB`, so `expected.IsZero()` in the no-check branch probably resolves through a member brought in by that static import. The branch then calls `ValidateValue(expected.Value, 0)`, so an unloaded spot can be asserted without a design check. When I switch to a plain `using IXRARIX.ConcreteBending.Management`, that call may stop resolving or bind to something else. I'll test `expected.Value.IsZero()` instead. That is the same value the branch already passes to `ValidateValue`, and it most likely uses the helper from `IXRARIX.Core.Utility`. I still need to check whether the old `IsZero` used a different tolerance or handled the wrapper differently.

I'll make the same import change in the sibling validation files. The one file that really uses `CB` members gains the static import, so I'm not rewriting all of its call sites. A test should pin down two cases when no check exists: an expected zero passes, and a nonzero expected value does not take the zero-versus-zero path.